In PanelEpisode, the private flag that tracks whether the story-cut sequence has finished is misspelled as "showStroyCutEnd". The typo makes the field hard to search for and easy to mistype when editing the episode panel's story-cut flow. It should be spelled correctly everywhere it is used, and the panel's behaviour should stay exactly the same.

The boolean is private to PanelEpisode, and every use of it is in this class. A coroutine yields on a WaitUntil until the flag becomes true, and then it may move the episode popup to NOTICEDETAIL. The story-cut method sets the flag to true right away when GlobalDataManager.clearFromFinale is false. Otherwise it resets the flag to false before playing the cuts. The end of the cut coroutine sets it back to true after destroying the cut objects and before decrementing disableEscapeKey. The only problem is the misspelling "Stroy". Nothing about the logic is wrong.

Because the field is private and non-serialized, renaming it touches no other file, inspector data or saved asset. That makes a plain rename of the declaration and all its uses enough. There is no reason to add an alias or change visibility. The one risk is missing a reference: the field sits inside a lambda in the WaitUntil, and a missed use would just fail to compile, so a build confirms the rename is complete. There is nothing new for a test to pin down beyond what already exists. Any check would confirm that the episode popup still waits for the story cuts to finish, and proceeds immediately when the player did not clear from the finale.